Under Mono, reordering the rows of the main list goes wrong. When a row is moved with its up or down arrow, MainForm relies on each row's position while the move is still in progress, and under Mono those positions can be stale. The rows and the entries behind them can then drift out of step, the highlight can land on the wrong row, and the end-row arrows can be enabled or disabled wrongly. Moving rows should behave the same under Mono as it does on Windows.

ListViewEx wraps BeginUpdate and EndUpdate. It counts open BeginUpdate calls in m_iUpdateCount, and PlaceControls does nothing while that count is above zero, because the rows have no usable bounds until the last EndUpdate. EndUpdate lowers the count, calls the base, places the controls, and then raises ItemSelectionChanged again for every selected item with its current Index. That last step exists because Mono raises the selection event for a moved row before renumbering the rows, so the handler first sees the old index. It fixes only that one reader, though.

The real cause is that Mono assigns ListViewItem.Index only when it lays the rows out, and BeginUpdate holds layout off. MainForm reads those indexes while it moves rows between BeginUpdate and EndUpdate, so every read in that span can be stale, not just the selection handler's. Patching each reader, or forcing a renumber, would go on chasing symptoms. The simpler fix is to not hold the list under Mono at all.

The constructor already finds Mono's "item_control" part, so I will record that result in m_bMono and call the base BeginUpdate and EndUpdate only when it is false. On Windows the base still counts nested calls itself. Once Mono is no longer held, the extra selection event is unnecessary and can go, and so can the counter. Dropping the early return in PlaceControls should be harmless on Windows, since the list probably does not paint during an update, but that is worth a look. Under Mono the list may repaint more often during a move, which I accept.

The tests should move rows both up and down, including at both ends. They should check that the row names match the entries, that only the first row's up arrow and the last row's down arrow are disabled, that only the moved selected row carries the highlight colour, that each row's controls sit inside their own cells, and that a drag-and-drop lands where the insertion line points.